Some local variable names in the history playback class say the wrong thing, which makes the code harder to follow. In two places a flag called Continuity holds whether a column is discrete, even though it is added to IsDiscrete. The counter that numbers dump files is called qd. The names should say what the values mean, and behaviour should stay exactly the same.

In both places where the column header is built, the code sets a local bool named Continuity to true when DD.Source does not contain "measurement", then appends it to IsDiscrete. So the value means "discrete", and the name says the opposite. Anyone reading it might think non-measurement sources are continuous and "fix" the condition. Renaming the local to Discrete makes the name match both its meaning and the list it feeds. I am leaving the condition and the IsDiscrete list as they are, so the values stored do not change. I considered inverting the logic to keep the old name, but that would touch behaviour for no gain.

In the nested class with Dump, the field qd only counts dump files and forms the filename as Fldr + number + ".txt", starting at 1 and going up after each call. I am renaming it DumpIndex. It is private, so nothing outside the class can see it, and no other code should need to change. No new tests are needed beyond checking that the file still compiles, that the IsDiscrete contents are the same as before, and that the dump files are numbered the same way.